The detailed ledger 2 report (DetailedLedger2) does not produce usable output. Its query fails to run. When it does return data, the rows are wrong: each ledger line is repeated for every account in the session. Transactions are filtered by the session id instead of by a date. The "No records" message is set even when rows come back. The report should sum the session's ledger up to two days after the MTM date. It should give one row per grouping, fill the combined expense description, and report "No records" only when nothing matches.

The SQL built in DetailedLedger2 has several faults, and any one of them breaks the report. The outer FROM opens two parentheses ("FROM (SELECT * FROM ("), but only one is closed before the T4 alias. The inner select that becomes T4 returns only the week and month bounds from T1. Yet the T8 join condition reads T4.FinancialYearStart and T4.FinancialYearEnd, which T2 computes but which never reach the select list. The WHERE on DPEXP_SESSION_ID is appended with no trailing space, so the session id runs straight into "GROUP BY". The GROUP BY names a bare DEAMO_SBSYSCODE, but both T5 and T9 expose a column of that name, so Oracle probably rejects it as ambiguous. I will select T2.FinancialYearStart and T2.FinancialYearEnd in the inner query and close the second parenthesis. I will also add the missing space and qualify the group column as T9.DEAMO_SBSYSCODE, since T9 is the per-account join on DEAMO_ACCT_ID.

The date filter on KGCF_HIST and KGCF_CUST_UL compares TRX_DATE with tnDatasessionid. That compares a date with a session number, which is meaningless. The intended bound is the MTM-plus-two finance date, which the method already receives as tdMtmplus2financedate. The command already uses BindByName with a "firmnumber" parameter. So I will bind the date as :mtmplus2financedate in both halves of the UNION ALL and add one named parameter. Splicing a formatted date into the text, as the CASE expressions do with tdMtmFinancedate, would also work. The bind avoids another date-format string and keeps the type a real date.

The T5 subquery, distinct account ids with their subsystem codes, is joined straight after T4 with the condition T4.DECA2_SESSION_ID = the session id. That does not relate it to any transaction, so every ledger row is multiplied by every account in the session that has a code. T5 can only be tied to an account once T8 is in scope, so I will move that join after T8 and match T5.DEAMH_ACCT_ID to T8.ACCT_ID. The sums are then no longer inflated by the number of accounts.

After the fill, the code that builds the description from DPEXP_DESC and the HEAD columns probably writes into an EXPENSE1 column that the query never returns. I still need to check how the loop assigns it. Adding EXPENSE1 as a string column to loData right after the fill gives it somewhere to write. HEAD2 and HEAD3 are removed afterwards, as now. The error message is currently set to "No records" every time, so callers see an error even when the table has data. I will set it only when loData.Rows.Count is zero.

Edge cases: rows with a null SETTLEMENT_DATE still join whatever their TRX_DATE, as the comment says. The new date bind applies before that join, so an undated row later than the MTM-plus-two date is now excluded too. The test should pin this down. DGLT_HIST stores period dates as text in either DD/MM/YYYY or MM/DD/YYYY, and that parsing stays as it is. The test helper gains a generic Insert for seeding rows.

The test should seed one session with period bounds, an expense book and chart-of-accounts rows, plus two accounts with different subsystem codes. It should post transactions the day before the MTM date, on it, two days after it and nine days after it. It should then assert several things: exactly one row comes back; SUM_DEBIT includes the first three amounts but not the nine-day one, which shows the T5 fan-out is gone; the MTMVALUE buckets and CBVS match; and EXPENSE1 holds the joined description.